The connectors mapping dialog always lets the user press OK, even when some connector rows are not mapped to an acceptable target. This lets an incomplete mapping be confirmed and applied. OK should only be available while every row in the dialog holds an acceptable mapping. Callers also need to be able to relabel the Cancel button, for example to "Close" when the dialog is used in another context. Derived mapping forms must be able to refresh the OK state as rows change.

Today ConnectorsMappingForm builds its OK and Cancel buttons as locals inside the constructor. It adds them to a right-to-left button strip and wires them up as AcceptButton and CancelButton, and then the references are gone. Nothing after construction can disable OK or relabel Cancel. The rows live in mappingLayoutPanel, and each row is probably a Controls.ConnectorMappingControl that can say whether it is acceptable. The form never asks the rows, so OK stays enabled no matter what they hold.

I'll promote both buttons to readonly fields. Cancel is still assigned in the constructor, and the order in which they are added to the strip stays the same. On top of that I'll add a protected AllMappingsOk that checks every ConnectorMappingControl in the panel for IsAcceptable, and a protected UpdateButtonEnabledness that sets ok.Enabled from it. I'll also add a public SetCancelText that mirrors the one on StudioDialog.

I'm keeping this form separate rather than moving it onto StudioDialog. It has its own FlowLayoutPanel and its own sizes, and this change is only about the buttons. Putting the update in a method, instead of making the form subscribe to row events itself, leaves the timing to the subclasses. They add the rows, so they know when things change, and they'll need to call UpdateButtonEnabledness after populating and whenever a row changes. Those call sites still need a look.

One edge case is an empty panel: All() returns true, so OK stays enabled, which seems right. Controls in the panel that are not mapping rows are skipped by OfType.

A test should cover three things. OK is disabled when any row is not acceptable. OK becomes enabled once every row is. SetCancelText changes the label of the Cancel button.